In the second spreadsheet export, the two type-dependent caption rows at A9 and A15 come out wrong. Each row takes its text from the cell just below it (A10 and A16), so it shows the neighbouring row's wording with the producer/importer type filled in, not its own template caption. Each row should fill the type into its own template text. The year in the title row should also be written out plainly.

In the second export routine, the code fills organisation details into template cells. It reads a cell's template text, substitutes "#" with a type word, and writes the result back. For A6 it reads A6, but for A9 and A15 it reads A10 and A16. The "#" replacement therefore runs on the wrong template, and each caption gets overwritten with the next row's text. The fix is for A9 and A15 each to read its own cell before the Replace. I don't think this is an intended layout trick. Nothing around it hints that A10 or A16 is a hidden source row, and every other field here follows the same read-modify-write on a single cell. The later Inn-length branch works on A9 again, so it should now see the corrected caption. I still need to check what it does to that range.

While I'm here, I'm changing both title-row year concatenations (A4 in the first routine, A3 in this one) to call rpt.Year.ToString() explicitly. The dynamic Value plus a numeric Year may not concatenate as text, and the explicit call makes the result a string. A test should export a report with a known type and check that A9 and A15 hold their own template text with "#" replaced. It should also check that A10 and A16 are left unchanged, and that the title row ends with the year followed by " год".